The PayNL payment manager's void path is hard to read. It compares order status against bare numbers such as 97 and 95. It keeps one-off temporaries for the raw status and void responses. Its usings sit inside a doubled region. The other partial-class files are getting the same cleanup for names and status codes. The void logic should read the same way, with no change to what can be voided or to the error messages.

When voiding, the code resolves the order, fetches its remote status, and turns it into a PayNLPaymentData. It refuses when StatusCode is 97 ("already completed") or anything other than 95. If voiding is allowed, it calls VoidOrderAsync and treats the result as cancelled only if the returned StatusCode is negative. The literals 97 and 95 carry no meaning on their own. The capture path repeats 95, and the confirm path uses -71 and -70 for chargebacks. Anyone reading one of these has to know PayNL's code table by heart.

I'll compare against named members instead: PayNLStatus.PartlyCaptured where 97 is now and PayNLStatus.Authorize where 95 is now. That matches how the capture and confirm paths are being changed. I prefer these names over a comment beside each number, because a comment can drift from the value and the same codes are spread across several partial files. I'll also pass the API call results straight into PayNLPaymentData.FromOrder, because statusJson and cancelledJson are each used only once. The nested #region around the usings goes too.

This must not change behaviour. The "cancelled.StatusCode >= 0" check stays as it is, and so do all error strings. The one risk is the constant values. A test should pin PartlyCaptured to 97 and Authorize to 95. It should also check that voiding is rejected for both the 97 case and a non-95 status, and accepted when the status is 95. I still need to confirm where PayNLStatus is defined and that the codes are compatible with StatusCode's type.